The partial class RevitModelWriter no longer builds. The core library now calls the tie set FrSet.Tie and the millimetre conversion Units.ToMillimetres, but this part still uses the old names. Several helpers that MatchShape, the hook-extending code and the hook-reach check call do not exist here. Probably the points of a run are also not carried into the placement frame before curves are built.

I want the writer to compile again and to keep its current matching rules. Shapes must be built from points placed in the placement system's frame, so that column, slab and stair rebar can be written through it.

MatchShape picks the first RebarBarType whose model diameter, truncated to whole millimetres, equals the run's diameter. It collects the hook types in the file and chooses StirrupTie style for the tie set and Standard for the rest. A closed run becomes a ring of lines whose last point joins the first, judged against frame Z. An open run becomes segments of its body, judged against frame Z if it is a tie and otherwise against its Along direction carried into the frame. The code calls HookOfVAng and Body, but neither is defined in this part of the class. It also still names FrSet.Ring and Units.ToMm, which the core has renamed. So the fix starts with catching up on those names, including the doc comment that refers to the set.

Point conversion is the part that worries me most. Each point goes through ToXyz(p.ToPoint()), but the run's coordinates are local to the frame; the extent code reads p.Z as the bar's extent along frame Z. Probably nothing here moves those points by the frame's origin and basis. That would place bars at the wrong location even though their normal uses the frame. I'd rather have one small object that holds the frame and maps a run point to a model XYZ. Both the ring and the open body can then use the same method group. I still need to check that this mapping applies frame.OfPoint after the mm-to-feet conversion.

HookOfVAng fits best as a local function at the end of MatchShape, because it needs the hooks list collected there. It returns null for an angle of 0. Otherwise it returns the first hook type of the matching style whose HookAngle is within 1e-3 radians of the angle in degrees converted to radians. Body becomes a static helper. It drops Hooked.Item1 points from the front of the first bar and Hooked.Item2 from the back. I also want the name under which tie hook types are created to come from a single static helper, so that code making those types and code looking for them cannot drift apart.

The hook-extending method calls delta and measured, and the reach check calls angleAt. None of these exist. Their state is the rebar set, the inverse frame, the start and end flags, and the four overridable hook parameters, which are only known after GetOverridableHookParameters. So I'll put that state in a small helper object. The object is created at the top of the method, and its hook parameters are filled right after the out parameters come back. Then delta and measured become thin local functions over it. measured will ignore its arguments and ask the helper for the rise, because the helper already knows the set and the ends. The reach check gets a matching probe holding the body, the bar, the run, w and the set, and angleAt forwards the end index to it. I still need to confirm that these helper types exist with the members I call.

Edge cases. A ring of n points must give n segments, and an open body of n points gives n − 1. If Hooked takes every point, the body is empty and no curve is built, so the shape match should simply fail rather than throw. The rule that puts the legs back has to stay exact: when the remaining gap is at least the stretch minus 0.5, delta is undone and 0 is returned.

Tests should pin down several things. A 12.7 mm bar type matches a run of 12. A tie run gets StirrupTie hooks and frame-Z normals even when it is open. An angle of 0 yields no hook. A closed run produces the wrap-around segment. With a non-identity frame, the curve endpoints land at the frame-transformed positions rather than the raw local ones.